The charge button is still shown and hidden through the old UI show/hide screen signals. Every other screen now goes through the screen-panel flow. The charge button should open and clear like those screens, so one path controls screen state and the button behaves the same way.

Today the button-visibility property setter stores _isButtonVisible. When the value is true it dispatches uiSignals.ShowScreens with an array holding GameScreens.ChargeButton, and when false it dispatches uiSignals.HideScreens. That keeps the command tied to UISignals only for this one button. Meanwhile the contexts are being reworked so signal groups are shared cross-context and screens are driven through screen signals. I'll open the ChargeButton through the screen-signal helpers from Runtime.Extensions, clearing its panel when the value is false. Once nothing else here uses the uiSignals injection, I'll drop it. I still need to confirm that screenSignals is reachable from this command.

Edge cases: the setter fires on every assignment, so repeated true or false values send repeated open or clear requests. I need to check that clearing an unopened panel is harmless. A test should toggle the flag and assert that the ChargeButton panel opens and then clears.